The HUD drawing code in this class is hard to follow because several local variables have opaque names. The position of the used-thrust readout is called cp2, and the 120-pixel horizontal step between the readout columns is called Offset4, which says nothing about its purpose. LoadContent also carries a `new` modifier that probably hides nothing and only adds noise or a compiler warning. I want names that say what each value is for and a cleaner LoadContent declaration, with the screen output unchanged. Related files are getting the same kind of cleanup.

cp2 is (50, 20), where the unused-thrust percentage is drawn at scale 0.5 in dark orange or light blue. Offset4 is (120, 0), and the Y position, rotation angle and power readouts are placed at FontPos plus three, one and two times that offset. None of these names says what the value means. A reader has to trace each DrawString call to learn that cp2 is a screen position and Offset4 is a column spacing. The "4" suffix looks like a counter, not a meaning.

I'll rename cp2 to used_thrust_pos and Offset4 to column_offset, and update every use. That is the single DrawString for the thrust text and the three column readouts. I could also fold the offset into a small helper that computes column positions, but that would change the structure of a routine whose comments already warn that setOutput sets s and c as a side effect, and that each DrawString must follow its setOutput call directly. A plain rename keeps that ordering untouched and is easy to check. I'll leave cp alone. It is used as the origin for every DrawString here, so renaming it would touch many more lines for little gain.

LoadContent is declared with `new`. If the base type has no accessible member with that signature, the modifier is unnecessary and the compiler warns about it. I still need to check the base class. If it does declare a matching non-virtual LoadContent, dropping `new` turns that into a hiding warning instead. Either way, callers bind the same way, since this does not change overriding.

Related files are getting the same treatment. temp_vec becomes line_scale, position becomes cg, and y1 and the x/y pair become edit_area_bottom and cross_size. Those renames should also keep the computed values the same. No behaviour should change. A check should confirm that the used-thrust text still renders at (50, 20), and that the three readouts still land at FontPos plus one, two and three times (120, 0), with the same colours and scales.